The arena test currently ends waves by calling each enemy's DoHit directly. It also borrows the hand-touch-and-trigger helper from the item tests. That helper is useful across suites: run tests still call the Save and Quit's OnUseStartRight directly, and challenge room tests also bypass the player. Tests should drive these interactions the way a player would, with the sword and the hand's trigger, through shared helpers in the common test bootstrap.

In the arena test, each enemy of the first wave is killed with `enemy.DoHit(null, -1, DamageType.BASE_DEFAULT, ...)`. That skips the player entirely. The -1 damage value is unclear, and a wave that only ends on this synthetic hit does not prove that the sword path counts kills. GameBoot already has a sword helper, `StrikeDown(gh, target)`, which asserts that the target is dead afterwards. I am switching the arena and challenge room kills to it. The 30-frame wait stays in front of it because new enemies ignore hits at first. The arena test still expects exactly two kills before wave 1, so the test also pins down that the sword path counts kills correctly.

Item pickup uses `ItemTests.TouchAndPressTrigger`, an internal helper. It sends OnTriggerEnter with the right hand's interact collider, then simulates the trigger as Performed. Other suites reaching into ItemTests for it is awkward, so I am moving it into GameBoot as a public helper. ItemTests then no longer needs the InputSystem using. The arena test calls `GameBoot.TouchAndPressTrigger` to take a podest item. RunTests uses it for Save and Quit too, replacing the direct `OnUseStartRight(default)`. The existing wait for the home base and the wave_2 assertions show whether the real input route works.